Media errors are hard to follow because the same error goes by several names. Depending on which part of the code raised or displayed it, one failure might be called MediaNotPrepared, MediaConverterError or AudioExtractionFailed, and a missing file might be FileMissing, NotExistent or FileNotFound. Anyone reading or searching the code has to know every synonym. The logs are unclear too, because it is not certain which name gets printed. Each media error should have exactly one name, used the same way in the model, the view model and the log output.

The error enum lists a set of primary values: OK, ImportError, FileNotFound, InsufficientFreeSpace, PathTooLong, UnableToCreateSyncTempFolder, NoAudioTracks, AudioExtractionFailed, AudioExtractionStalled, AudioLevellingFailed, InconsistentNumberOfAudioChannels, PlayerFailedToLoadMedia and OverlappingDuplicate. After them comes a block of aliases such as NoError = OK, InconsistentMetadata = ImportError and MediaNotPrepared = AudioExtractionFailed. The media model class uses one set of aliases and the view model's message switch uses a different set, so the same failure carries a different name in each layer. Because the aliases share the same underlying values, everything works today. The cost is that nobody can search for the places that raise a given error by its name.

The problem also shows up at run time. The Error setter logs "Media error for {0}: {1}" with m_Error. When several enum names share one value, C# does not say which name ToString returns, so the log may print a name that appears nowhere in the code that set it. The right fix is to keep one name per value and delete the alias block. Keeping the aliases and marking them obsolete would still leave the ToString ambiguity. Making the view model use the model's names would push names like MediaNotPrepared into the public surface, and that name is wrong for most of the paths that return it. The primary names describe what actually happened, so I'll keep those.

In this file, each alias maps to its target. NoError becomes OK in the field initialiser, the constructor, the setter's check, the start of media preparation, the extractRC initialiser and the checks in the worker thread. MediaNotPrepared becomes AudioExtractionFailed in ExtractAudio's paths: no audio subtracks, a null extract path list, a non-zero FFmpeg result, a non-zero AudioExtracter result, and the exception fallback in the worker thread. InsufficientDiskSpace becomes InsufficientFreeSpace in both ExtractAudio and LevelAudio. NoAudioInDoubleSystem, which is returned when FFmpeg gives -2, becomes NoAudioTracks. FileMissing becomes FileNotFound. Each InconsistentMetadata in the subtrack and spanning checks becomes ImportError. ImportChannelMismatch becomes InconsistentNumberOfAudioChannels, and AmbiguousMediaInOverlap becomes OverlappingDuplicate.

Every alias resolves to the same integer as its replacement, so behaviour should not change. Every comparison, such as OK == extractRC or the "value != OK" test that sets the status to Failed, evaluates exactly as before. m_Error is marked NonSerialized, so no stored project data depends on the names. The only change anyone can observe is that the logged error name becomes definite.

Once the aliases are gone, any leftover use of them stops compiling. That is what I want, because the compiler finds every user for me. In the view model's switch, each case label has to move to the primary name. It's worth checking that two case labels don't collapse onto the same value, since the C# compiler rejects duplicate case labels, and that the message texts still match their cases. Other projects or tests that use alias names, for example MediaConverterStall or CannotCreateTempFolder, need a look as well.

For tests, the build itself is the main check: no alias names remain. Beyond that, I'd assert that each enum value has exactly one name, by comparing the count of names with the count of distinct values. A test on ExtractAudio's low-free-space and -2 FFmpeg paths and on the missing-file check should confirm that the resulting and logged names are InsufficientFreeSpace, NoAudioTracks and FileNotFound. The view model's message for each error should also stay the same.